In DeathViewModule, three methods fetch the GameDataModule from the DataModuleManager singleton and store it in a local named `_ViewModule`. The name suggests a view module, but the object is the game data module. That misleads anyone reading the unlock-training check or the currency and partner refresh in `Init`, especially in a class that implements ViewModule itself. The locals should carry names that match what they hold, so the code reads honestly. Behaviour must stay exactly the same: the same data is read and the same UI is updated.

Right now, DeathViewModule gets the GameDataModule the same way in three places, through Singleton<DataModuleManager>.GetSingleton().GetDataModule<GameDataModule>(DataNames.GameDataModule). Each time the result goes into a local called `_ViewModule`. Two of those places compute `_groupUnlock` from UnlockTraining and AlreadyPlayUnlockTraining and then toggle groupUnlockTraining. The third is `Init`, which registers listeners for gold, diamond, fatigue point and partner. It seeds each one from the module's Gold, Diamond, FatiguePoint and Partner. The code runs fine. The trouble is the name: in a class that is itself a ViewModule, `_ViewModule` suggests a reference to some view, when it holds game data.

I'll rename each local to `_GameDataModule`, so the name matches the type and the DataNames key. I'm keeping the leading underscore and capital letter of the old name `_ViewModule`, and the underscore still looks like the file's other locals, such as `_groupUnlock`. It isn't the cleanest C# style, but it keeps the change small.

I could also pull the lookup into one shared field or property, since it repeats three times. I'm not doing that here. Caching it would change when the lookup happens. That could matter if the module manager sets things up lazily or swaps modules, and I'd need to check that before relying on a cached reference. This change should stay a rename only. The nearby files are getting the same kind of clean-up in the same pass: `currLevelName` becomes `nextLevelId`, a loop bound `i` becomes `count`, and `tempGoldValue` becomes `tempDiamondValue` where it actually counts diamonds. So keeping this one strictly to names matches the rest.

The rename has to be complete within each method. Each local is scoped to its own method, so there's no collision between them. I need to update every use: both operands of the `_groupUnlock` expression in the two unlock methods, and all four seed calls in `Init`. If I miss one, it won't compile, which makes the change self-checking. I should also check that no field or other member called `_GameDataModule` exists in the class, because a local with that name would hide it without warning.

There's no behaviour to test beyond what exists today. A sanity check would cover two things. First, the death screen still shows the unlock notice only when UnlockTraining is true and AlreadyPlayUnlockTraining is false. Second, gold, diamond, fatigue and partner still show their current values on first display. Getting a clean build is the main signal that the rename is complete.